The cursor-delta code in OscilloscopeSeries and the VoltageToY helper use variable names that say the opposite of what the values are. Horizontal cursors are collected into something called xCursors and vertical cursors into yCursors. The voltage delta is stored in dt, as if it were a time. In VoltageToY, a pixels-per-volt factor is named voltsPerPx, and a comment has to apologise for it. These names keep misleading readers and invite unit mistakes when someone edits the measurement code. The names should match what each value actually holds, with no change in what is drawn.

Right now the measurement block filters the cursors with IsHorizontal and stores them in xCursors. It then computes a voltage difference into a local called dt: the absolute difference of the first two positions, times VerticalDivs, times the VoltsPerDiv of the trigger source channel, falling back to 1.0 when that channel is missing. That value is formatted as "ΔV". The non-horizontal cursors go into yCursors, and a second dt holds the real time difference, built from HorizontalDivs and TimePerDiv. In VoltageToY, the factor (sr.Height / VerticalDivs) / VoltsPerDiv is pixels per volt, yet it is named voltsPerPx. The comment admits this.

The cause is plain naming drift. Horizontal cursors sit at a Y position and measure voltage. Vertical cursors sit at an X position and measure time. Naming them after an axis letter is confusing, because it is unclear whether the letter means the axis the line lies along or the axis it measures. I'd rather name them after the IsHorizontal flag they are filtered on: horizontalCursors and verticalCursors. I'll call the voltage delta dv so it matches its "ΔV" label, and keep dt for the time delta, where it is correct. I'll rename the scale factor to pxPerVolt and drop the "despite its name" apology. I'll keep the worked example of 400 px, 8 divisions and 1 V/div giving 50 px per volt, because it still helps the reader.

This is a rename of locals only. The arithmetic, the text positions, the format strings and the fallback of 1.0 all stay exactly as they are. The public VoltageToY signature does not change, so callers need nothing. The two dt locals already sit in separate if-blocks, so renaming the first one to dv causes no scoping clash. I should check that no other code in the method reads these locals. They are block-scoped, so probably nothing does.

No behaviour changes, so existing tests should pass untouched. It is still worth having tests that pin the results. One: VoltageToY on a 400 px rect with 8 divisions, 1 V/div and zero offset returns the centre for 0 V and 50 px above the centre for 1 V. Two: two horizontal cursors produce the expected "ΔV" text. Three: two vertical cursors produce the expected time delta text.